Several identifiers across the resource are misspelled: "Healt" where "Health" is meant, "cloest" for closest, "Carbage" for garbage. The misspellings make the health-tracking and blackout code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

In this file the public field lastHealt stores the ped's health from the previous tick. The tick compares Game.PlayerPed.Health against it, calls PlayerDamage.PlayerBlackout(lastHealt) when health has dropped, and then stores the current health back into the field. The logic is fine. The only problem is the name. A pure rename to lastHealth keeps the comparison, the call and the update in the same order. The PlayerBlackout parameter, the fields in MyScript, the VehicleHealt method and the engine and body health fields get the same fix. So do the hospital-search locals and the CarbageTrucks property.

The field is public, so anything outside this class that reads or writes lastHealt would break at compile time. I'll search the whole project for the old spelling, including comments, before calling it done. No behaviour changes, so I don't need a new test. A clean build plus the existing blackout behaviour on a health drop is enough to check.